When the camera shakes while the target is above the lower bound, it drifts upward instead of jittering in place. Each shake frame builds on the previous frame's vertical position and adds the Y offset again. The shake should wobble around the position the camera had when it started and leave it there.

Right now the shake branch keeps X steady by storing origPosX when a shake begins, so horizontal jitter is always measured from a fixed point. The vertical part is different. It uses transform.position.y plus the random xy.y plus yAxisOffset, and it reads back the position written on the previous frame. So every frame while shakeTimer is above zero and the target is above lowerBound, the camera's Y gains another yAxisOffset plus noise. That makes it climb, or random-walk if the offset is zero, instead of shaking.

The fix follows the X approach. I add an origPosY field, capture transform.position.y in the same spot where origPosX is captured (only when shakeTimer <= 0), and build the shaking Y as origPosY + xy.y. I leave yAxisOffset out because the stored Y already includes whatever offset the follow logic applied. The branch below lowerBound still clamps Y to lowerBound, so it doesn't change. A test should run a shake for its full duration and check that the camera's Y never moves more than shakeAmount away from its starting Y.